Two separate Disconnected handlers are attached to the comm manager today. One disables the BMP download button and the other shows the battery error when the device left remote mode. The disconnect behaviour should live in one handler, so it runs in a predictable order and is easier to maintain.

Right now the constructor hooks cm.Disconnected twice. One lambda near the top sets m_ButtonBmpDownload.Enabled to false. The other sits at the end of the error-event block and calls ShowCommError("CommBattery412") when e.DeviceLeftRemote is true. Each one works, but the disconnect logic is split across the method. The order they run in depends on registration order, and anyone reading the error handlers misses that the button is also affected. I want a single block-bodied lambda that first disables the button and then shows the battery message if needed. The button is then already off while the error dialog is up, which is probably a modal ShowCommError. I could have moved the error check into the first lambda, but placing the combined handler with the other error subscriptions keeps it next to the related ShowCommError calls.

Nothing else needs to change. Behaviour is the same for an ordinary disconnect and a DeviceLeftRemote disconnect, apart from guaranteed ordering. A test should check that after Disconnected fires, the button is disabled in both cases. It should also check that the CommBattery412 message appears only when DeviceLeftRemote is set, and only once.